The report code in this file no longer builds against the updated shared drawing and geometry libraries. Reading the page template, converting a length into page units and drawing an angle dimension now return their results through out parameters. Template reading now reports an explicit status value instead of a bare integer. The intersection tool's perform modes have new names. The file should compile against these APIs and behave exactly as before: a failed template read still shows the error log and creates no pages, and manhole circles, angle dimensions and pipe/manhole cut points come out the same.

Right now the A4 report reads its template with readTemplateFromFile, passing rHeight, rCenter and errorLog by ref. It treats a return of 2 as "cannot build": it shows the error log and returns. Later it gets the manhole radius in page units through getTransformedLength with ref radius. It dimensions each connection's angle through DrawAnlgeDimensioning with ref rAngle. It cuts a line with drainRad using GeoToolIntersection in AIntersectB mode. The libraries have moved on, so these calls have to follow the new signatures.

For the template read, I compare against garvotor_TemplateReadStatus.error rather than casting the result back to an int and keeping the magic 2. One of the other callers still casts to int and checks 2, but the named status says what the comment above the check already says. The three values become out arguments. rHeight and rCenter are used afterwards to set up the transform, so the callee now has to assign them on every path. For getTransformedLength and DrawAnlgeDimensioning I switch ref to out. That means the callee can no longer read whatever was in radius or rAngle beforehand. That is probably fine, but I still need to check that neither method used the incoming value.

The rAngle case needs care. The comment says that when printPoint is false, the Kanalwinkel text shows the rAngle left over from the previous connection, or 0 for the first one. That comes from the call sometimes being skipped, not from ref itself. So out does not change it, as long as rAngle is still definitely assigned before its first read. I need to confirm that rAngle is initialised where it is declared.

For the intersection I use PerformMode.AllPoints, the same name the other callers now use. Because DoSortPoints stays true, the first intersection point that is taken should still be the nearest one. I still need to check that AllPoints returns the same set of points the old mode did for a line against a circle. A test should pin down four things. A template that fails to load still shows the message and produces no pages. The two circles around a manhole keep their radii, radius and radius × 1.2. The printed channel angles match for a manhole with several connections. The computed cut point between a pipe line and the manhole is unchanged.